Several places in the deployment-history code do work that changes nothing. The repository methods that look up a deployment history row, or check whether a deployment has order screens, menus, item updates, menu items or tax rates, test their result and then return it unchanged on both branches. The site-count method sets a variable to zero and then overwrites it at once. The grouping code in the deployment comparison logic narrows groups with type filters that can only ever match. This noise makes the code harder to read and review. The code should be simpler, and nothing it returns should change.

In the repository, the method that fetches a deployment history row by DeploymentId takes FirstOrDefault and then says "if null return null, else return value". Both branches return what was fetched. The five existence checks work the same way: each runs Any() on its table (site order screens, menus, item updates, menu items, tax rates) for the DeploymentId. Each then returns false when the result is false and the result otherwise, which again is just the result. The site-count method declares value as 0 and assigns the menu-item distinct SiteId count to it on the next statement, so the 0 is never read. None of this is a bug. It is dead branching that a reader has to prove harmless every time.

I'll make each of these return the result directly. In the count method I'll declare value at the point of the first query. It stays an int, because Count() returns int, so the later reassignment from the tax-rate count when value is 0 still compiles and works the same way. The try/catch blocks and the comments that describe the error behaviour stay as they are. In particular, the comment that a failure reports false, the same as having no rows, stays true, because the catch paths are untouched. The comment about which sites get counted also still holds. I won't fold the menu-item and tax-rate counts into one query, because that would change behaviour.

The same kind of cleanup applies in the deployment comparison code. There, groups of ECM_Deployment_History_ItemUpdate, Menu, MenuItem and TaxRate rows are filtered with OfType<T>() before First(). Each group already holds elements of that type, so I can call First() directly. The `null as int?` arguments can probably become plain null. I still need to check that the called method's overloads don't make plain null ambiguous.

No new tests are needed for behaviour, since the logic is equivalent. Existing tests should still cover three things. A missing deployment returns null. Each existence check returns true and false correctly. The site count falls back to tax rates only when menu items give zero.